The player-sort test helper no longer compiles: it still compares player status against the status enum nested inside FNetProtocol, but the connection status enum now lives in its own top-level type. The helper should build and keep its disconnected-player handling unchanged.

TestCompareTo works out a quality value for each side before calling NetCompareTo and logging the result. A player whose status is Disconnected gets -1, and so does a null other; everyone else gets their qualitySetting. Both checks spell the enum as FNetProtocol.Status.Disconnected. Since the status enum has moved out of FNetProtocol into a standalone FNetStatus type, those references no longer resolve and the test script breaks the build.

The fix is just to point both comparisons at FNetStatus.Disconnected. I'm not adding an alias or a nested forwarding type in FNetProtocol, because that would keep two names for one concept. The null check on other and the -1 sentinel stay exactly as they are, so the logic doesn't change. Other scripts that use the old nested name probably need the same update, and I should search the project for them. A check would confirm that a disconnected player still gets -1 while a connected one reports its qualitySetting.